In the built game scene, the first level's tutorial stalls after its fourth card. It never sends the gems to pick up or the stars to shoot, and its later cards have nothing to show, so no one can play through it to the end.

Other parts of the scene are also incomplete. The river spawner has no rivers, the repair offer has nothing to show, the cheat machine is absent, and the shielded archer does not score like the lone archer.

The scene should let the tutorial run from its first card to its last and end. Everything else the scripts reach for should be there.

Right now the scene builder adds the river spawner (`nehirbagci`) as a bare object. It attaches `Tutorial_Oyun` to level 0 only to hand its Canvas to `level00`. It creates no repair panel or text under the HUD, and it never adds `hilemakinasi`. So `Tutorial_Oyun` probably has null card fields from `Tutor_1` onward, or at least past the ones already wired. It also has no gem or star template to instantiate. That matches a tutorial that reaches `Tutor_4` and then cannot advance, because the step that waits on collected gems never sees one.

For the tutorial, I keep the `Tutorial_Oyun` reference from `Add`. I fill every public field whose name starts with `Tutor_` with an inactive child object, using reflection over the fields. I prefer that to listing the cards by hand: the cards are numbered at least up to `Tutor_15`, and a hand-written list is easy to get out of step with the script. They start inactive because the script shows each card itself.

The gem is a `toplanabilenler` prefab tagged "ganimet", with `ismi` set to "mucevher". I expect that tag and name are what make a pickup count toward the tutorial's gem total, but I still need to check the collection code. The star is a `starhitsensor` prefab with an `okyeefekt` child, which its hit effect probably toggles. I set `pozisyondeger` from the win zone's position so spawned items have a sensible place to appear; I should check what the script actually does with it.

The rivers become 50 inactive `nehiryuru` children of the spawner. Each also gets a `nehirrenk`, so it moves down the road and takes the ground's tint. I add them inactive because the levels call them in; active rivers would run from the start. The repair panel and text go under the HUD, inactive, since the code shows them only when it makes the offer. The cheat machine needs the win zone and a loot prefab, `loot[0]`, to bring things when asked. The shielded archer is the fourth unit built in the enemy list. I set its `OkcuSiperli.puan` to 20, which I believe is the score the lone archer gives, so the two score alike; that value still needs a check against the archer's script.

Edge cases: tutorial items are spawned clones, so commands address them as "mucevher(Clone)" and "yildiz(Clone)". The harness's touch lookup should find only objects that can actually be touched, not an inactive template. I also want the harness's `show` to print the rider's x, with `Find` allowed to come back empty, so I can watch lateral movement while debugging.

The test should drive the tutorial past `Tutor_4`. It alternates waits with touching the player to gem clones until `Tutor_5` shows and `kalanmuc` drops below 1. Then it taps on, holds fire, and touches arrows to star clones until `Tutor_9` shows and `kalanyildiz` is below 1. Six more taps should reach `Tutor_15`, and a final tap should clear `tutorialdemi`. The whole run should log no errors.